The shared CoverageType enum carries several aliases that different layers coined for the same coverage kind, such as Peril, Insurance, Main and PROTECPRI. The portfolio summary query should name that kind directly, so the duplicate names can be retired and every layer reads the same coverage kind.

Today the portfolio query keeps the first policy's coverages whose CoverageType is Peril. It maps each one to its product family number through ObtenirFamille and renders that number as text. Duplicates collapse, so two perils of the same family give one entry. Peril is only an alias that equals Coverage in the enum, like Insurance, Main and PROTECPRI. So the filter already selects the Coverage kind under a second name. Once the aliases are retired, Peril no longer exists and this line has to say Coverage.

Keeping the aliases and only marking them obsolete would leave the same value under several names, which is the confusion to get rid of. Renaming the filter to Coverage should keep PolicyProductCodes the same, because Peril equals Coverage today. Every other use of the aliases needs the same renaming. The validators, the report overrides and the command that refreshes professional details probably all use them, and any remaining reference would no longer compile. A test should check that two main coverages of the same family give one code, and that option-level coverages are left out.